The yarn-carrier move-back and border-tracking logic in the Technic component no longer matches the data model it has to build against. It uses state-kind names, an "empty" needle action, an autarkic-movement direction flag, carrier clamp checks, hidden-knitting actions, a lock-rearrange row lookup, a Modify knitting-system instruction and a rearrange import-kind set that this model probably does not provide. The component should compile and keep producing move-back rows and range extensions with the names and data kinds that are actually available. It should also keep the intent of the dropped checks visible for later review.

Right now the component switches on StateKind.DesignState, ExpandedState and TechnicState to find the order's TableYc. It tests needle actions against NeedleActionId.Empty. It ORs CarriageDirection.AutarkicMovement into the move-back and range-extension directions. It gates the move-back search on the carrier's Clamp being neither ADown nor EDown. It clears HiddenKnitting needles next to the inserted range, reads LockRearrangeRow to shift the insert point up by one, and sets KnittingSystem.Modify on space-only rows and extended rows. Its ke inserts import NeedleDataKind.AllRearrangeImportKinds. The model I have to build against probably names the state kinds Design, Expanded and Technic and calls the empty needle action Undefined. The other members and kinds most likely aren't there, so the file can't build as it stands.

For the renames I can just swap the names; the behaviour is the same. For the missing features I have to choose a fallback. I'll keep each original expression in a comment next to a constant (true or false) or a narrower value, and not delete whole branches. That keeps the block structure and the comments above it intact. Someone who later gets those features back can restore each spot without rebuilding the logic. It also makes each place that behaves differently easy to find.

Each fallback changes behaviour, and I want to be clear about how. The clamp test becomes true. The move-back block is then always entered, whatever the needle-range checks give, and no clamp state can skip it. cycleChange is always 0, so the move-back row always goes at nextRowIndex and never one row earlier. The direction is plain LeftToRight or RightToLeft, and the comparison with LeftToRight|AutarkicMovement is forced false. That still matches, because the direction never carries the flag now. All the HiddenKnitting clean-up conditions become false, so no neighbouring needle is rewritten to Not. The dontCopy list becomes empty, so typing and control-knit data are no longer kept off the inserted row. I still need to check whether copying them causes trouble downstream. Space-only move-back rows and extended rows keep whatever knitting system they inherit.

Some things still need settling before I finish. The ke inserts import NeedleActionFront | NeedleActionRear instead of the full rearrange set. I should confirm that this matches what the carrier row insert in ProcessUnitBorderTracking copies. I also need to confirm that dropping any other kinds in that set is harmless. InsertRows now takes three extra booleans (true, false, false) so the row goes above and the current row shifts down, with data copied afterwards. The exact meaning of each flag is unclear, and I need to check it against the method's signature. The skip-insert scans now compare with Undefined. I have to make sure Undefined really is the "no action" value here, or every row would count as used.

The same TableYc switch appears in a second method, so both copies get the rename. In the border-tracking extension, both the LeftToRight and RightToLeft branches change together: no autarkic flag, reduced import kinds, no Modify. Any callers that rely on the autarkic flag to recognise these rows probably need a look, because they will no longer see it.

Tests should cover these cases. A Technic state collects used carriers, and Design or Expanded states resolve TableYc. A move-back row is inserted at nextRowIndex with a plain carriage direction in both directions. A row whose moved range is all Undefined on front and rear gets no insert. Rear needles shifted by the racking offset stay inside 0..NrOfNeedles. Range extension updates ColorPosLeftNeedle or ColorPosRightNeedle by the range and zeroes the offsets.